The reconnect code for the Velravex client does not build under the older C# compiler and framework the library still has to support. It should compile there. It should also pick the same server address as before: the first IPv4 address the host name resolves to.

Right now `reConnect` resolves `server` with `Dns.GetHostAddresses` and uses `Array.Find` with a lambda to take the first address whose `AddressFamily` is `InterNetwork`. The lambda syntax is the problem. It needs a newer language version than this build target accepts, and probably the same applies to other spots in the project that also need touching. I could keep `Array.Find` and pass an anonymous delegate. A plain `foreach` over the resolved addresses avoids both the lambda and the generic helper, though, so it is the most portable choice. Whether `Array.Find` itself exists on every target still needs a check.

The loop keeps the first IPv4 match because it only assigns while `ip` is still null. It does not break early, which is harmless for a short address list. If no IPv4 address comes back, `ip` stays null, just as `Array.Find` returned null before. Whatever happens downstream with a null stays as it is. A test should cover a host that yields mixed IPv6 and IPv4 addresses and assert that the first IPv4 one is chosen.